When a part replacement event has a total weight of zero, building its line in the exchanger-and-users emissions list goes wrong. The emissions factor is derived by dividing the event's total emissions by its total weight, so a zero weight breaks the mapping or leaves a meaningless factor. A zero-weight event should still produce its line, with a factor of zero and its total emissions copied unchanged.

For each part event, the mapper adds an EmissionsItemViewModel to exchViewModel.EmissionsItemViewModels in the ExchangerAndUsers group. The description is built from the upper-cased part name and PartTotalCount, and the quantity is TotalWeight. As the comment says, the factor is worked back as partEvent.TotalEmissions / partEvent.TotalWeight, and TotalEmissions is copied straight across. Nothing checks the weight, so a zero TotalWeight reaches the division. If these properties are decimal, that probably throws and aborts the whole mapping. If they are double, it gives NaN or Infinity, which then shows up in the view. I still need to check the property types.

The smallest fix is to guard the division inline: use 0 as the factor when TotalWeight is 0, otherwise keep the ratio. I prefer this to skipping the event, because the line should still show its count and carry its total emissions. A factor of zero with a quantity of zero is consistent with the rest of the line. A negative weight would still divide, and I leave it as it is. Tests should cover two cases. A zero-weight event maps without error, with EmissionsFactor 0 and TotalEmissions kept as given. A nonzero-weight event still gets TotalEmissions divided by TotalWeight.